The Excel trade importer fails on journal rows whose quantity or price cell is empty, because parsing those cells throws. Such rows should be read with quantity and price taken as zero so the rest of the row can be processed. The outcome must stay consistent with how the importer reports rows it cannot derive a multiplier from.

Right now each row's quantity and price are read with decimal.Parse on a direct (string) cast of the cell, using NumberStyles.Any and _Culture. A journal row that leaves these cells empty either fails the cast, if the cell holds DBNull or a non-string, or fails the parse on an empty string. In both cases the import breaks before commission, fees and principal are read. I want these two cells to read as zero when they are missing. So I plan to convert the cell with Convert.ToString, which turns DBNull or null into an empty string, and then use decimal.TryParse, which leaves the out value at zero on failure. Commission, fees and principal keep the strict parse, because those cells are expected to hold values.

One consequence is that unreadable text in quantity or price now also becomes zero instead of throwing at this point. Further down, the multiplier is recovered as principal / (price * size * -1). With a zero there, this throws DivideByZeroException and the row is reported, so I am updating that comment to cover empty and unreadable values. A test should check that a journal row with blank quantity and price imports without a parse error. It should also pin down that a row which reaches the multiplier calculation with blank values is reported rather than crashing the import.